The updater integration tests schedule the update only a few seconds into the future, so the scheduled time can pass before the updater process has started and read Config.json. Under slow machines this makes the tests flaky. The scheduling margins need to be more forgiving.

Both updater tests write a Config.json whose update_time is DateTime.Now plus a short offset, formatted with "s". One uses 4 seconds and the other 2. The "s" format drops fractional seconds, so the real margin is a bit smaller than the offset. Between writing the file and the update firing, the test still has to start the dotnet process and let it load its config. If that startup takes longer than the margin, the update time is probably already in the past when the updater checks it, and the test's expectations may not hold. That is a timing race, not a logic bug. The simplest fix is to widen the offsets to 8 and 5 seconds.

I could make the updater accept an immediate trigger instead, but that would change product behaviour only for tests. A longer lead time keeps the test honest about the scheduled path. The trade-off is a few extra seconds of wall time. I still need to check that any later waits or timeouts in these tests allow for the longer delay, so they don't give up before the update fires.